Every slot that builds a SlotActivationController has to spell out the active and inactive state names, even though Slot286's switcher always uses "show" and "default". Slot286 should be able to create the controller from the mode, slot objects and reel engines alone, so the literals stop being repeated and cannot be mistyped.

SlotActivationController has one constructor, which takes a mode, the slot objects, the reel engines and both state names. Whatever switches slots for Slot286 therefore has to pass "show" as the active state and "default" as the inactive state as raw strings. That makes the strings easy to get wrong and keeps the convention in each caller instead of in the controller.

I plan a second, three-argument constructor that chains to the full one with "show" and "default". The existing constructor stays, so slots with other state names keep working unchanged. I prefer this to making the two strings optional parameters: two overloads make the defaults explicit, and a separate constructor can carry a doc comment tying the names to Slot286. The Slot286 switcher code probably needs to move to the short form, which still needs a check. A test should build a controller through the short constructor and confirm that its slot objects show in "show" and hide in "default", the same as passing those strings explicitly.